The builders in the Dorbeza.BraveTo.State namespace, starting with PurchaseLicensePreviewBuilder, refer to the enum types (LicenseType, ProductType, CountryCode, TaxBehaviour, TaxType and others) and the operation result interfaces such as IPurchaseLicensePreviewResult as if they lived under Dorbeza.BraveTo.State. The client's public types are meant to sit in the root Dorbeza.BraveTo namespace, so these references do not line up and the client does not build or wire up correctly. The builders should use the root-namespace types so that deserialized results match what callers consume.

Today PurchaseLicensePreviewBuilder declares its leaf value parsers as ILeafValueParser<string, Dorbeza.BraveTo.State.X> for LicenseType, ProductType, CountryCode, TaxBehaviour and TaxType. It resolves them in the constructor with serializerResolver.GetLeafValueParser using those same State-qualified type arguments. It also takes and exposes an IOperationResultDataFactory<Dorbeza.BraveTo.State.IPurchaseLicensePreviewResult>. Private helpers such as Deserialize_NonNullableTaxBehaviour and Deserialize_TaxType return the State-qualified enums. Everything is written with global:: prefixes, so the enclosing namespace gives no help in resolving names: each reference points at Dorbeza.BraveTo.State and nowhere else.

The problem is that the enums and result interfaces belong to the root Dorbeza.BraveTo namespace, which is where consumers of the client use them. The State namespace should hold only the store and builder plumbing. Because these builders point at Dorbeza.BraveTo.State.LicenseType and similar, the names either fail to resolve or name types that differ from the ones the rest of the client and the serializer registrations use. The same mismatch appears in PurchaseElementsPreviewBuilder, InReviewProductsBuilder and ProductUpdatesBuilder, so this is a project-wide naming error, not a quirk of one file.

I will requalify every reference to Dorbeza.BraveTo.X and leave the builder class itself in Dorbeza.BraveTo.State. I considered two other options. One is moving the enums and result interfaces into State, which would break every caller that already uses Dorbeza.BraveTo.LicenseType or the I…Result interfaces. The other is adding aliases in State, which would leave two names for one concept and would still not reach the fully global::-qualified references. Fixing the references is the smallest change and keeps the public surface where callers expect it.

The string keys passed to GetLeafValueParser, such as "LicenseType" and "TaxBehaviour", stay as they are. The same goes for the "ID" and "String" parsers and their string type arguments. Only the generic runtime type changes. That matters because the resolver returns a parser only when the registered serializer produces the requested runtime type. If a registration still targets a State-qualified enum, the lookup returns null and the constructor throws the "No serializer for type `…` found." ArgumentException. So the serializer registrations need a look to confirm they produce the root-namespace enums. The override of ResultDataFactory must match the base OperationResultBuilder<T> type argument, and the base type's argument probably needs the same fix, as it does for InReviewProductsBuilder and ProductUpdatesBuilder.

Beyond this file I need to do the same sweep in the other builders. ProductUpdatesBuilder writes Dorbeza.BraveTo.State.ProductType without the global:: prefix, so a plain search for "global::Dorbeza.BraveTo.State." would miss it, and I should search for "Dorbeza.BraveTo.State." in any form. Other deserialize helpers in this builder that return LicenseType, ProductType or CountryCode probably need the same treatment. The result data factories, data classes and dependency-injection registrations that produce or consume IPurchaseLicensePreviewResult also need checking, so the factory handed to the constructor has the matching type. Anything that really does live in State, such as entity types, has to keep its qualifier.

For tests, the first bar is that the client compiles with no reference to State-qualified enums or result interfaces. After that, a test should build the client through its normal service registration, so every builder constructor runs and no "No serializer" exception is thrown. It should then feed a sample PurchaseLicensePreview JSON payload through the builder and check that the enum fields come back as Dorbeza.BraveTo.TaxBehaviour and Dorbeza.BraveTo.TaxType with the expected values. A null TaxType should come back as null, while TaxBehaviour is non-nullable.